Several EH measures reach into the data-repository temporal helpers for hospital-specific timing checks, such as ICU stays shorter than 24 hours or events during the day of or the day after a procedure. These checks should live with the measure utilities, so measures stop depending on the data-repository layer.

This measure's VTE ICU exclusion uses TemporalOps.HourDuration on the location's effective time. It checks that the ICU stay is not shorter than 24 hours when the stay has an end, and that it starts during the calendar day of or the day after admission. That call is the only reason the file imports Cqm.Measures.DataRepository. The hospital extensions in Cqm.Measures.Utils are gaining an HourDuration that returns whole hours from low to high. Calling it there lets me drop the using. The logic stays the same: the `< 24` comparison, the HasValue guard for an open end, and StartsDuring all remain.

The sibling VTE measure needs the same swap on its `>= 24` check. The prophylaxis measure needs it for EndsAfterStart, StartsDuringDayOf and DuringDayOf. Remaining callers of TemporalOps probably need a look. A test should pin stays of 23 and 24 hours on both measures, plus an ICU stay with no end.